When the start month or day is typed as a single digit (for example "3" instead of "03"), the start date built for the stock-count screen comes out wrong, so the "already counted" check compares against a garbled yyyyMMdd. The start date should read correctly whether or not the user types leading zeros.

Right now stYmd is built by concatenating txtStYY, txtStMM and txtStDD, trimming the whole string and left-padding it to eight characters. With "2024", "3", "5" that gives "202435", which becomes "00202435", so the string-compared bound is wrong. The cause is that padding happens only after joining. I'll trim each box and pad month and day to two digits before joining, then keep the final PadLeft(8, '0'). Trimming each part also drops inner spaces that the old whole-string Trim left in place. This is the same expression the other ProSearch screens are getting, so the forms stay consistent. I'm not adding a shared helper here.

The end date comes from AcYmdEnd() and is checked with IsYmd8. Whether AcYmdEnd has the same joining problem still needs a look. The start date gets no IsYmd8 check, so a blank or out-of-range month still passes through. That is a separate issue. A test should pin down that "2024", "3", "5" gives "20240305", that padded input stays the same, and that surrounding spaces are trimmed.